When products are loaded with their specs, each spec in a product's SpecList has only its id, product id and name. Its default flag and all its prices come back empty. Spec checks and anything else that reads those values see wrong data. Each spec should carry its full default flag and price fields.

Right now the product fetch runs PRODUCT_EXT_SQL, which returns one row per spec. It groups the rows by product Id and builds a ProductSpec from each row, then attaches the group's list to every row as SpecList. The projection copies only SpecId, Id and SpecName into Id, ProductId and Specification. Everything else on ProductSpec stays at its default: IsDefault is false and every price is zero. Any code reading a spec's price or default flag from SpecList gets bad values. The row already carries them as IsDefault, SalePrice, PurPrice, MinPrice, VipPrice, PostPrice, BatchPrice and OtherPrice, probably because PRODUCT_EXT_SQL selects them per spec.

The smallest fix is to copy those fields in the existing initializer. I should check that the SQL really returns per-spec values for each of them, and that the types on ProductExt and ProductSpec line up. A test should load a product with two specs that have different prices and a single default. It should then check that each SpecList entry keeps its own values and is not a copy of the product-level ones.